The accounting business-layer files in the Comptabilite namespace import many namespaces they never use. This clutters the headers, hides the real dependencies, and invites ambiguous type names. The goal is for each file to import only what it actually uses, with no change in behaviour, so the real cross-module dependencies are clear and easier to reduce later.

This file opens its BRIDATO.DiaClient.Metier.Comptabilite namespace with a block of using directives. Several of them look unused in the body: Ext, Entites.DeclarationTVA, Entites.Imprimables, Gestion, Methode, MetierPublie.FactureEtCompta and OutilImport. I'll drop those and keep the API entities, enums, models, ServiceCompta, ComptabilitePublie, SuiviFactures.Modeles, BRIDATO.SQL and System. Before deleting each one I need to check that no type or extension method in the file resolves through it. Extension methods are the easy ones to miss, because nothing names them directly, and a namespace called Ext probably holds some.

In the sibling files, pruning imports sometimes leaves a short name matching types in two namespaces that are still imported. They fix that with a using alias such as Tiers, or a using static for Facture. Here I'll watch whether removing a namespace changes which type a name binds to, and add an alias if it is ambiguous. The journal filter elsewhere now compares against JnlNature.AC, so that enum member name needs confirming. No test targets imports directly. The check is that the solution builds cleanly and the existing accounting tests pass unchanged.